The inventory (Leltár) product-data model has no fields. Server responses listing a product's data cannot be bound to it. Inventory screens therefore cannot show or carry an item's article code, name, quantity or batch (sarzs). The model should expose these values.

Right now LeltarTermekadatokModel is an empty class inside the Leltár.Models namespace. Anything that deserializes product rows into it, or reads them back for a list, has nothing to hold the data. I need string properties for cikk, cikk_nev, menny and sarzs. Their names should probably match the keys the server sends, so that mapping works without translation. The sibling models touched alongside it (DekomTobbletRakatModel, FeladatTetelekModel, EFVTermekVonalkodModel) use the same lowercase names with private backing fields and explicit get/set. I'll follow that style rather than auto-properties for consistency.

Quantity stays a string, like menny elsewhere. Parsing belongs to the screen, as the EFV forms do with decimal.TryParse, so a bad value doesn't break deserialization. Code that fills or reads this model in the inventory flow probably still needs wiring; I should check the wrapper and the caller. A test should deserialize a sample row and confirm all four fields, including sarzs, come through, with menny left unparsed.